The helper class in the OPHelper namespace has a lot of noise that makes it hard to read and review. There are locals that are assigned but never read, temporaries that only pass a value through, variables declared far from where they are used, casts and namespace prefixes that add nothing, and a loop-body branch that can never run. Compiler and analyzer warnings pile up because of this. I want the code tidied so that it reads plainly and the warnings go away. Nothing visible to callers should change: same return values, same exceptions, same side effects.

Much of the file follows one pattern: call something, put the result in a local, then pass the local on or return it. In `GetPropertyValues`, the property-name and property-value loops, the `InsertFromWebService`/`UpdateFromWebService`/`DeleteFromWebService` wrappers, the generic JSON deserializer and the two XML date helpers, those locals (`strType`, `val`, `ret`, `dt`, `dic`, `parameters`, `name1`) add nothing. Some are never read at all, like `val` in the names loop and `i` in `IniReadValue`. This is a readability and warnings cleanup. It should not change behavior, so my main job is to fold these away without changing anything a caller can observe.

The main trap is side effects. In the loop that builds property names, `GetPropertyValue(obj, ...)` is called and its result is thrown away. I could drop the call. But it may throw for a property whose getter fails, and removing it would change which inputs raise an exception. So I keep the call as a bare statement and only drop the unused local. The same reasoning applies to `GetPrivateProfileString` in `IniReadValue`. It fills the `StringBuilder`, so the call stays and only the unused return variable goes.

The other changes are about equivalence. In the encoding loop, `Convert.ToByte(Convert.ToChar(cS[i]))` becomes `Convert.ToByte(cS[i])`. This is the same only if `cS[i]` is already a `char`. `cS` iterates with `.Length` and indexing, so it is probably a string, but I should confirm its declared type. Both forms throw on code points above 255, so overflow behavior matches. Replacing `new UnicodeEncoding()` with `Encoding.Unicode` is fine because both are little-endian UTF-16, and `GetString` followed by `Trim()` gives the same text. In the unzip loop, the inner `if (size > 0)` inside `while (size > 0)` is always true and the `else break` is dead. Collapsing it to a plain write is exact. Giving `size` its value straight from the first `Read` removes the misleading initial 2048.

In the CRC routine I move `i`, `j`, `tmpBit`, `intValue` and `intPolynom` to declaration at first use. The loop bounds, the 0xffff seed and the 0xA001 polynomial stay exactly as they are. Redundant parentheses around casts (`(DbParameter[])(obj)`, `(Dictionary<string, object>)(obj)`, `(JArray)(json)`) go away. So do the `System.Xml.` and `System.` prefixes where a using already covers the type, because the file already uses `XmlElement`, `XmlNodeList` and `Convert` unqualified. In the wait helper I inline `now2`, `sp` and `ss` into one comparison of `(DateTime.Now - now).TotalSeconds` against `second`. The strict `>` stays, so the loop exits at the same point.

I am deliberately not rethinking any algorithms here, such as the wait loop, the string building in the encoder or the XML date handling. Each of those deserves its own change with its own review. Mixing them in would hide the fact that this pass should be a no-op. No other files need touching, because every public signature stays the same.

For tests, I want the no-op claim pinned down. The CRC helper should return the same output for a few known hex strings. The character encoder should give the same result for ASCII input and keep throwing for a character above 255. `GetPropertyValues` and the property-name helper should return the same arrays for a sample object. The name helper should still throw when a getter throws. The unzip path should still produce identical files for archives whose entries are empty, exactly 2048 bytes, and larger than 2048 bytes.